The integer conversion members on the interpreter's typed values are currently called ToInt322, ToInt642 and ToPointer2. These trailing digits mean nothing, and they get in the way. The names look like typos. They do not line up with the familiar ToInt32/ToInt64/ToPointer convention used across .NET. Anyone reading the comparison or subtraction code, or writing a new value type, has to remember the odd spelling. The conversions should go by the conventional names everywhere they are declared, overridden and called. Behaviour must stay exactly as it is now, including the truncating and wrapping casts.

Every typed value in the ILInterpreter family overrides ToInt322 for the 32-bit view. Some override ToInt642 for the 64-bit view, and at least one overrides ToPointer2. AsBase builds an Int32Value from ToInt322(), or an Int64Value from ToInt642() for the wide unsigned case. The compare and subtract helpers call a.ToInt322()/b.ToInt322() or ToInt642() on both operands. The wrappers that hold an accessor just forward to accessor.ToInt322() or accessor.ToInt642(). The digit suffix adds nothing, and I can't tell what it is for. It only makes the members look misspelled next to ToByte, ToSByte, ToUInt32 and the rest, which already use plain names.

I'm going with a straight rename to ToInt32, ToInt64 and ToPointer, not a new alias that forwards to the old name. An alias would leave two names for one operation, and subclasses could override the wrong one. These are overrides in a hierarchy, so the name has to change all together. The base declaration, every override in this file, the Accessors and ConvertibleAdapters classes, and every call site must move at once, or the build breaks on "no suitable method to override". The forwarding wrappers also move, because they call the same-named member on their accessor. The base declarations and the interface are probably in files I haven't touched yet. I still need to check the shared base type and IValue so that the abstract or virtual members get the new names.

One thing to watch is whether the new names clash with anything already there. Some of these types may implement IConvertible, or already have a ToInt32/ToInt64 with a different signature, or one that is hidden instead of overridden. I need to search for existing members with those names before renaming, so that an override doesn't bind to something unintended. ToPointer on the native-int adapter returns void* and goes through ToIntPtr. The comment notes that on 32-bit the upper half is dropped. The rename must leave that path alone.

Behaviour stays the same, and the comments explain why that matters. The unsigned 32-bit value casts with (int)value, so 4294967295 becomes -1, and AsBase passes that on. The unsigned 64-bit value keeps only the low 32 bits for the int view and wraps above long.MaxValue for the long view. Bool maps true to 1 and false to 0. Char, byte, sbyte, short and ushort widen. The float and double accessors cast without checking, so NaN or an out-of-range value does not throw. None of these bodies change, only their names.

After this, the remaining call sites (ShiftLeft, Remainder, Negate, BitwiseNot and the comparison code in the adapters) all read left.ToInt64() and similar. The shift still masks the count with 63. Anything reflecting on member names or mentioning them in docs should probably be searched too, and I need to check that no reflection looks up the old names by string.

A test should fix the conversions through their new names. UInt32 4294967295 through AsBase gives Int32 -1. A UInt64 above long.MaxValue gives a negative Int64. True gives 1 and false gives 0. A char gives its code point. Comparing and subtracting mixed int/long operands gives the same results as before. A compile-level check that each concrete value type still overrides the base member would catch a missed override.